A trial run that converts to several formats charges the wrong number of files. If one pass converts only some files and a later pass converts different ones, fewer files are charged than were converted. Runs from the main window and the watch folder also share one count and disturb each other. Each run should charge every source file that any of its passes converted, exactly once, and each run should be counted separately.

Today `FilesToRecord` keeps one static `_chargedThisRun` behind a global lock. It resets on the first pass and charges `successCount` minus what was already charged. That is really the largest success count seen so far. It cannot tell that DOCX converted the letter while XLSX converted a different file, the sheet. Because the counter is static, two interleaved runs also reset each other's count.

I plan to keep a per-run record of converted source paths in an `AsyncLocal`. That keeps the static `FilesToRecord` signature its callers use, while each caller's flow gets its own run. `BeginRun` goes in `ApplyArchiveOutputPlan`, probably synchronous, so the value should carry into the caller's flow. `NoteConverted` goes at the point where a file succeeds. If no run was started, one is created lazily, and charging falls back to `successCount` through the max. One test should pin down the letter-and-sheet case as two charges. Another should check that interleaved passes from two flows are charged apart.